CPYConfigCompScheduleClass implements IBBDataObject but does not declare that interface's default indexer, so its field-constant accessor is not part of the class's COM surface. The class needs that indexed get/set bound the same way as the other IBBDataObject implementers.

Today CPYConfigCompScheduleClass lists IBBDataObject among its interfaces, but it has no member for that interface's indexer, the value accessed by an int lFieldConstant. The other IBBDataObject classes I am updating (CPYTrackactionClass, CPYStateTaxRateClass, cSocTaxWH_DistClass and the rest) get the same declaration, so the fix should follow one pattern everywhere. That pattern is an explicit interface implementation of IBBDataObject.this[int lFieldConstant] returning object, with DispId(0) so that it is the default member. It is extern, and its get and set accessors are marked MethodImplOptions.InternalCall so that calls go through the runtime's COM binding rather than a managed body.

I place it at the top of the class, ahead of the Missing7 through Missing24 placeholders. Those placeholders must keep their count, order and DispIds starting at 1610743808, and I leave them alone. I keep the implementation explicit so that the class's public surface stays the same. Probably the IBBDataObject interface declaration also needs a look to confirm it defines this indexer with matching signature. A test should read and write a field through the IBBDataObject indexer on this class.